Two things go wrong on the Facebook side of the career screen. First, if a player's Facebook profile has no email or no first name, logging in throws an exception, so the player's Facebook id is never sent to our server or saved in their preferences. Second, challenging a random stranger charges the player and uses up one of the day's stranger challenges even when the server cannot be reached, and the confirmation appears before the server has answered. A missing profile field should not break login, and a challenge that never reached the server should cost nothing.

In GameData's login callback the profile comes back as a Hashtable, and the code calls ToString on data["email"] and data["first_name"]. When Facebook leaves either field out, the lookup returns null and ToString throws. That happens before the check on fbid, so the id never reaches the server or the prefs. I can guard each key with ContainsKey, but appending "" to the value does the same job more simply: a missing value becomes an empty string. The later Replace on email then works on "". The id and name still use ToString, which is fine because the profile always has them. One side effect to accept is that a player with no first name sends an empty name when challenging strangers.

In facebookFriendLists the random challenge builds the WWW form and then calls postRandomChallengePop straight away, without waiting for the request. So the feedback, and probably the payment and the RandomStrangers decrement, happen whether or not the post worked. I will start a coroutine, postRandomChallenge(www), that waits for the request to finish and only pays, counts and opens the pop when there is no error. I need to check where the debit and count actually live now, so that neither runs twice and neither is skipped on success.

For tests, WithFriends needs an optional server so the Facebook path can post somewhere, and an optional fragment for the profile fields so a profile without email or first_name can be written. One test should assert that users.json on the server contains fbid 1, that the prefs hold fbid 1, and that no exception occurred. The random-challenge test should run Career with no server, click the button, and wait. It should then check that the balance has not moved and that RandomStrangers is still 5.